The received-orders grid setup in frmReceivedMain does not target its own grid. It configures a member called `GridView` and reads `FilterGridControl.MainView`, and sibling setup routines in other parts of the same partial class do the same. In one class, those names cannot each mean a different grid. The received-orders list should get its check-box row selection, its columns (OrderID through ReceiveDate) and its newest-first sort on its own grid and view. The other grids on the form should keep their own layouts, so opening the form gives each list the columns it expects.

Right now the routine that builds the received-orders layout does everything through `GridView`. It turns on MultiSelect with CheckBoxRowSelect and the header check box, clears the columns, and adds OrderID, OrderDate, StoreID, VendorRef, ItemsCount, TotalValue, TransportFees and ReceiveDate. It then casts `FilterGridControl.MainView` to a GridView to make cells read-only and allow sorting, and finally sorts ReceiveDate descending through a `With GridView` block. The other setup routines of frmReceivedMain work the same way. One clears `GridView` and adds its own list of fields. Another adds a hidden id column plus Customer, Status, Product and Received Date, and also reads `FilterGridControl.FocusedView` in HandleSaveRequest.

That is the root of the problem. All of these are partial pieces of one class, so `GridView` and `FilterGridControl` can only name one member each. `GridView` is also the DevExpress type name, which makes calls like `GridView.Columns.Clear()` ambiguous at best. At worst, every routine rebuilds the same view and the last one to run wins. The received-orders list would then lose its columns or pick up the customer/status columns. The header check box and the ReceiveDate sort would also land on whichever view that name happens to mean.

My fix is to point this routine at the received-orders controls by name: `grdViewReceivedOrders` for the column, selection and sort work, and `grdReceivedOrders.MainView` for the cast. The other parts of the class get the same treatment with their own names, such as `gvReceivedList`, `GV_Received` with `GC_Received`, and `GridView1` in the grouping routines. I could try to keep one shared view and swap its columns by mode, but each routine starts with `Columns.Clear()`, so sharing would throw away each layout whenever another one is built. Separate named grids avoid that. The local `Dim oView As GridView` keeps `GridView` as the type in the cast, and that use is correct.

There are a few edge cases. The DirectCast throws if `grdReceivedOrders.MainView` is not a GridView. I also still need to confirm in the designer that `grdViewReceivedOrders` really is that control's main view. If it is not, the read-only and AllowSort settings would go to a different view than the columns. The final sort looks up `Columns("ReceiveDate")` by field name, so that field must stay among the added columns. Clearing first keeps repeat calls from duplicating columns, but it also drops any user sorting or resizing, and that behaviour is unchanged.

Other things have to change with this. The designer has to declare the new grid and view fields. Any event handlers that still mention `GridView` or `FilterGridControl`, such as CustomUnboundColumnData or row-style handlers, need a check so they follow the right control. Code that reads selected rows for the check-box selection should also use `grdViewReceivedOrders`. The added `Imports Support` and the `FetchMyOpenForms()` swap in another part seem to come from the same cleanup. I should make sure they compile, but they do not affect this routine.

A test should build the form, run each setup routine, and then assert three things. First, `grdViewReceivedOrders` has exactly the eight received-order fields in order, with ReceiveDate sorted descending and CheckBoxRowSelect on. Second, the other views keep their own columns, for example the hidden id column and Status sorted ascending on `GV_Received`. Third, running a routine twice does not duplicate columns, and one routine never changes another view's column count.